Two tests leave files and folders behind in the temp directory on every run. GetProxy_ReturnsNullWhenNotRegisteredOrNotInstalled creates a fresh GUID-named folder, and KaikeiOL_NotifiesSavesAndSynchronizes creates an empty temp file. Neither is ever deleted, so repeated local or CI runs keep adding clutter. The tests should still check the same behaviour without writing anything to disk.

GetProxy_ReturnsNullWhenNotRegisteredOrNotInstalled creates a GUID-named directory with an "app" subfolder under the temp path and uses it as the "StartupPath4.8" value. All it needs is an existing directory with no CC install in it. KaikeiOL_NotifiesSavesAndSynchronizes calls Path.GetTempFileName, which creates an empty file, and passes that as onlineData, which probably only has to be a real file path. Neither test cleans up. I could add try/finally deletion, but that adds noise when existing paths already do the job.

For the startup path I'll use Path.GetTempPath() directly. It always exists and should hold no CC install, so GetProxyIsNullWith should still return true. That relies on nothing CC-like sitting at the temp root, which seems reasonable but is worth a quick check of how the install is detected. For onlineData I'll use typeof(ManagedProxyTests).Assembly.Location, an existing file that is never created or removed by the test. The assertions around it should be checked in case they depend on the file being empty or on its name.